The door's blocking check builds two temporary GameObject variables just to test whether either raycast hit a boulder, then reads the collider again anyway. I want that check simplified so it is easier to read, with no change to which hit wins or what it returns.

Right now, when either raycast hits something, the method sets `gm` and `gm2` with ternaries. Each holds the hit object only if it has a `CBoulder` component, otherwise null. Those variables are then used only as null flags. The return paths ignore them and go back to `hit.collider.gameObject` and `hit2.collider.gameObject` to fetch the `CBoulder` and call `isMovable` with the hit transform's forward. The temporaries add a layer without carrying anything. I'll move each condition straight into its `if` and `else if`. The `&&` short-circuit keeps the null guard on each collider, and `hit` is still checked before `hit2`, so priority stays the same.

I considered caching the `CBoulder` component in a local to avoid calling `GetComponent` twice per branch. That is a larger rewrite, so I'm leaving the lookups as they are.

A test should pin down three cases. A boulder on the first ray returns the negation of its `isMovable`. The second ray is consulted only when the first hit is missing or is not a boulder. If neither ray hits a boulder but something is hit, the method returns true.